Rolling back the context-scoped authorization migration does nothing today, because its Down step is empty. Reverting past it leaves the new tables, columns and indexes in place, so migrating back to an empty database fails or leaves leftovers. Rollback should restore the prior schema cleanly.

Down in AddContextScopedAuthorization has no body, so reverting this migration leaves every object its Up created in place. The later-applied older migrations then try to drop or recreate things that still depend on or collide with those objects. Undoing it means dropping auth.role_permissions before auth.permissions, because role_permissions probably references permissions. It also means dropping the new sessions index and the widened grants index, and recreating the old three-column IX_grants_user_uid_role_uid_tenant_uid index. After that I drop product_code and application_id from grants, and application_id, revoked_at_utc and authorization_updated_at_utc from sessions.

I write this as raw SQL with IF EXISTS and IF NOT EXISTS guards rather than typed DropTable and DropColumn calls. Up probably used conditional SQL too, so an object may or may not be there. The guards let a partial state roll back without erroring. The grants index name is truncated with a trailing tilde, and it has to match exactly what Postgres stored. A test should migrate up to AddExternalIdentityPermissionMappings, insert a file row, then migrate up fully, confirm that stored file data survives the upgrade, then migrate to "0" and assert that no migrations remain applied.